There is no test that the stock receipt screen prints an audited receipt. Pressing its print/export button should open a preview showing the document title 进货单, each line's lot number and the formatted quantity. Without coverage, a broken report layout or data binding could ship unnoticed. The receipt fixture should also record quantities the way the report reads them.

The existing tests on the receipt screen (FrmCLRK) cover editing and auditing but never the printed document. I want a test that uses StockData.ReceiveAudited and clicks com_btn_export_excel, which on this screen probably launches the DevExpress preview. A modal preview would block the test, so I hook the static PrintingSystem.PreviewShowing event. The handler collects the page texts from the sender and keeps e.Dialog so the test can close it through erp.Ui. The handler comes off in a finally block so it cannot leak into other tests. The test asserts that a preview appeared, then checks for 进货单, L1, L2 and 100.00.

The fixture currently fills gmid_d_num. The printed quantity probably comes from gmid_d_yardnum together with a unit, so I switch the rows to gmid_d_yardnum and set gmc_t_unit to 公斤. I still need to confirm that the other receipt tests don't depend on gmid_d_num. The LineEditable helper checks gmid_d_num's focus settings, which is a separate matter. The preview-event hook and page-text helper probably need support outside this file.